The maintenance class spells its public version methods as AddVertionInfo and DelVertionInfo. Callers and tests have to repeat the typo. The methods should carry correctly spelled names so the API reads properly. Every caller, comment and test should agree on the new spelling.

DatabaseMaintenance exposes AddVertionInfo(exeDistinction, dbVersion) and DelVertionInfo(). Each runs a transaction on the "Conv" connection through _sqlMaintenance. The log line in the delete method already says "DataBaseMaintenance.DelVersionInfo()", and the callback it wraps is _sqlMaintenance.DelVersionInfo, so the public names are the odd ones out. I'm renaming both to AddVersionInfo and DelVersionInfo rather than adding correctly spelled wrappers beside the old names. Wrappers would keep the typo alive in the API. Behaviour stays as it is: no catch is added, and calling after Dispose still hits a null _sqlMaintenance.

The comments in Dispose and in DelVersionInfo that name the old methods need the same spelling. The test method name and its two calls change too. Any other callers, for example in the form code, still need a search. The test should still check that after delete then add there is exactly one T_MVERSION row and that it reads "290-50".